The form's control names no longer say what the controls do. The About tab page is called pageLog, the mapping page is called pageFilters, and the destination browse button is called browseButton2. Rename these fields so the code and its UI tests read correctly, without changing behaviour.

OnAboutClicked selects pageLog, and the menu test asserts that tab. The page actually holds versionLabel, websiteLink and licenseLabel, so it is the About page. The same mismatch shows up elsewhere. pageFilters holds the mailbox mapping grid: the code adds it back and selects it after it fills the contact context menu. browseButton2 browses for the destination folder. optionsGroup, which is hidden when an exception is caught, probably holds the scan controls, since stopScanButton sits nearby. folderBrowseDialog is an OpenFileDialog used to pick message files, and OnPreviewPaint paints a panel I'm calling startPanel.

I'm renaming rather than adding comments because the tests find controls by field name through h.Control and h.Get. That means every string lookup in the tests has to change together with the field declarations, the designer initialisation and each use in the provider-switch code. Any string lookup I miss fails at test time, not at compile time. The menu test should check that aboutMenuItem selects pageAbout, and the file-selection test should use messageFilesDialog.